In the suspend/hold medication dialog, choosing Multiple Orders makes the hold editor show an orders list and grow taller. OK and Cancel sit at a fixed place near the bottom of the dialog, so the list ends up overlapping them or hidden behind them. The dialog's height does not change either. OK and Cancel should always sit fully below the hold editor, whichever option is chosen, and the dialog should grow or shrink to fit. Without that, users may not be able to reach or see the buttons that confirm or cancel a hold.

Today suspendMedControl is anchored Top, Bottom, Left and Right at (4, 4), so it stretches with the form. btnOK and btnCancel are anchored Bottom and Right at a designer position of y 372. That layout assumes the editor's height follows the form. When the Multiple Orders option is shown, the editor apparently sizes itself to its content, which adds the orders list. The buttons stay where the bottom anchor holds them, so the list runs under them. Nothing ties the form's height to the editor's content.

I want the editor's own size to drive the layout. I'll drop Bottom from suspendMedControl's anchor so the form no longer stretches it vertically. I'll anchor both buttons to Top and Right instead of Bottom and Right. Then, in the constructor after InitializeComponent, I'll handle suspendMedControl.SizeChanged: put both buttons at the editor's Bottom plus 8, and set ClientSize's height so it covers the button bottom plus 8, the TitleBar height and the vertical Padding. I'm relying on the dialog having a TitleBar whose height counts in the client area. That needs a check, because if I'm wrong about it the height will be off.

A simpler choice would be to keep Bottom anchors and just enlarge the form when Multiple Orders is picked. But that spreads the layout across the option handlers and depends on the list's pixel size. Reacting to SizeChanged covers every option, and it also handles switching back to a single order, where the dialog shrinks again. Setting ClientSize may itself resize children. With the editor no longer bottom-anchored, that should not feed back into another SizeChanged, but it's worth watching for a loop.

The test should open the dialog, check optMultMeds, pump the message loop, and then assert two things for each button: it lies within its parent's client rectangle, and its Top is at or below the editor's Bottom. It should then switch back to optSingleMed and continue with the hold as before. That checks the buttons stay whole with the list showing and that the rest of the flow still works.